In the player editor, picking "None" for a player's second nationality and pressing Save does not remove it. After a reload the old second nation is still there. Editing the Age box also fails whenever the birth date picker has a value, because saving the birth date puts the old birth year back. Both edits should stick. Removing a second nationality should take it out of the player's list, with any later nationalities kept. A changed age should survive the save. Saving twice in a row should not remove anything more than the first save did.

Right now the save path only calls `_engine.SaveSecondaryNationality` when `_selectedSecondaryNationId` is above 0 and not 0xFFFFFFFF. The load uses 0xFFFFFFFF to mean "no second nation", and "None" in the picker gives the same id. So a removal never reaches the engine. The engine already treats 0xFFFFFFFF as a removal and returns a bool. The new test relies on this: it removes the row from the vector at person +0x78 and moves the later rows down.

I can't just drop the 0xFFFFFFFF guard. A player who loaded with no second nationality would then send a removal on every save. That would probably touch the vector for nothing, or fail. So the view needs to remember whether the load found a second nationality. I'll add `_loadedSecondaryNationality`, set it where the load fills `_selectedSecondaryNationId`, and let 0xFFFFFFFF through only when it is true. After a save that succeeds, I set the flag to whether the saved id is a real nation. This matters because removal shifts the later rows down. A second Save with the flag still true would remove the player's third nationality as well. If the engine returns false, I leave the flag alone so the user can try again. The field declaration belongs next to `_selectedSecondaryNationId` in the view's other partial.

The age bug is about write order. The birth year at `basePtr + 786` is the high half of the birth date at `detailsPtr + 136`. The age is written first, as 2026 minus the age, and then the full `FmDateHelper.ToFmDate` value is written over it. So the date picker always wins. I'll move the age write to just after the date write, so the year from the Age box is final. Picking a date already sets the age box to match, so when nothing is edited the two writes agree. When only the age changes, the day and month from the date stay and the year changes. I'll add a comment about the overlap so nobody moves the writes back.

Edge cases. An age that is not a number, or is 0 or less, still skips the year write, and the date write alone decides the year. A second nationality that is replaced rather than removed keeps the old path, and the flag stays true afterwards. The load's `else` branch sets the flag to false explicitly, so switching between players doesn't carry over a stale true.

A test should build a person whose primary nation is at +104 and whose vector holds two further rows. It should check that all three ids read back, then save 0xFFFFFFFF. It should assert that the call returns true, that the ids become the primary plus the old third, and that the vector's end pointer moves back one 16-byte row. The view's flag handling and the age ordering live in WPF code, so they probably need a manual check.